The custom-switch button shows no tooltip when it first appears. Hovering over a freshly created CustomSwitchBtn shows nothing. The "switch to custom" or "switch to parameter" hint only shows up after the button's state is changed at least once. Users should see the correct localized tooltip as soon as the button is on screen, with no need to toggle it first. Without the hint, the button's purpose is unclear on first use.

In the constructor, `InitializeComponent` runs first, then the tooltip delay is configured and `m_MyResources` is created. After that the constructor assigns `BtnEnabled = true` and `CustomActived = false`. The `CustomActived` setter picks the background image and calls `m_ToolTip.SetToolTip` with either `m_SwitchToCustomStr` or `m_SwitchToParameterStr`. Those two fields start as `string.Empty`, and they are only filled from the resource manager at the very end of the constructor. So the first `SetToolTip` call stores an empty string, and it stays empty until the setter runs again. The existing comment in the setter already describes this.

The fix is ordering. I'll load both tooltip strings from the resources right after `m_MyResources` is created, and before `BtnEnabled` and `CustomActived` are assigned. Then I'll update the constructor's summary to say that the strings must exist first, and drop the comment about the empty tooltip. I considered re-calling `SetToolTip` at the end of the constructor, but that would duplicate the setter's branching and leave a fragile init order in place. Reordering puts the dependency in the right spot. The strings could also be read through `m_MyResources` instead of a second resource manager, but I'm keeping the existing lookup as it is and only moving it.

A test should construct the button and check that `m_ToolTip.GetToolTip(button)` right away equals the localized string that matches the initial `CustomActived` state. The check should not depend on any later toggle. It also helps to confirm that both resource keys resolve to non-empty strings.